On Linux the MySQL backup job cannot tell which mysqldump version it is using. The binary there carries no file version resources, so the version lookup returns null. Any behaviour that depends on the dump tool's version is then lost or breaks. The job should still work out the tool's version on such systems. That includes MariaDB builds, where the version that matters is the server release rather than the client's own version number.

GetMySqlDumpVersion reads the executable's FileVersionInfo and passes FileVersion to Version.TryParse. When parsing fails, it sets the result to null. On Windows the resource is present. On Linux, mysqldump is a plain ELF binary with no such resource, so the result is always null and the callers get no version. Since every mysqldump prints its version in response to --version, I fall back to running the tool and parsing that output when TryParse fails. This is more reliable than guessing from the path or from package metadata. The Windows path is unchanged because the fallback only runs when parsing fails.

The output takes two forms. Oracle's mysqldump prints "Ver 8.0.36 for Linux". MariaDB prints "Ver 10.19 Distrib 10.11.6-MariaDB". In the MariaDB case the Ver number is only the client protocol version, so the number after "Distrib" is the meaningful one and takes priority. The Ver number is used only when no Distrib number exists. The regex accepts two or three numeric parts, which stops the "-MariaDB" suffix from breaking the parse. I put the parser in its own internal method so it can be tested directly without starting a process. Null input and lines with no match should return null.

The process runner redirects stdout and stderr and reads stdout to the end before waiting for exit. Stderr is redirected but never read, which I accept because a --version call writes little. Any failure to start the process is logged as a warning and treated as no version. The method then returns null as it did before instead of throwing.

Tests should cover:
- the MariaDB line giving 10.11.6
- the Oracle line giving 8.0.36
- a Distrib value winning over Ver
- garbage or null input giving null